Tests that drive the game through the host pass even when a game script throws. The engine reports the exception and carries on, as Unity does, so a broken script goes unnoticed. Every test should fail when a script reports an error. Some tests, such as Amazon-mode gameplay, also need to set a global flag after the statics are reset but before the scene starts.

Right now TestGame.Start does two things in one call. It captures the first values of static fields, or restores them on later runs, and then it calls Host.Start and Engine.Frame. A test has no point between the reset and the launch, so something like GlobalVariables.isAmazon cannot be set in time for the manager's startup to see it. Nothing listens to script errors either. The engine probably writes a caught exception to Console.Error and moves on, so the test still passes. I'll split Start into ResetStatics and Launch, and keep Start as the two run in order.

Launch sets up a fresh StringWriter as Console.Error before the host starts. That way each run collects only its own errors. AssertNoScriptErrors checks that the writer is empty. Test classes implement IDisposable and call it from Dispose, so a script error fails the test. A fresh writer is created at field initialisation too, which keeps the assert from throwing if Launch never ran.